When a fourth player joins a three-player split-screen game, only the two bottom viewports restart their transition effects. The top two players' effects are left out, so the four screens animate out of step. All four effects should restart together so the re-layout looks uniform.

In the branch where numplayers is 3 and a fourth player arrives, the code adds the new viewport at the bottom right quarter. It then calls InitEffect for slots 2 and 3 only: slot 2 goes from the full bottom width to the bottom left quarter, and slot 3 comes in from the right edge. Slots 0 and 1 do not move, so they get no effect restart. The two halves of the screen end up in different effect states during the transition, and that is the visible mismatch.

The fix I have in mind is to also call InitEffect for slots 0 and 1, with the same start and end rectangles. For slot 0 that is the top left quarter, 0,0,0.5,0.5, and for slot 1 it is the top right quarter, 0.5,0,0.5,0.5. The effect restarts but the geometry does not change. I'm not rewriting the effect system to key off the layout; a restart with identical rectangles is the smallest way to get them in sync. I still need to check whether the other player-count branches have the same gap. A test should confirm that all four effects begin at the same time and that the top quarters stay where they are.